Across the report scripts, the sort and accumulation tables are built with the `Tabl` helper, but the calls are written inconsistently. Many wrap the result in an `(object[])` cast, or an `(Object[])` one, while neighbouring lines doing the same thing have no cast. A few pass arguments through odd conversions such as `(int)(0)`. This clutter makes the reports harder to read and compare, and it hides what each line does. I want every `Tabl` call written in one plain form. Sort keys, cumulation levels and report output must stay exactly as they are today.

In this budget-control report, `A00`-style setup first zeroes the totals `t6` to `t8`. It then fills `tp1`, `tp2` and `tp3` from `Tabl`, each cast to `object[]`. A switch on `n0` then picks one working table, `t2` through `t8`. Each case sets `TOrder` from `Tabl` with no cast, sets `TKumul` from `Tabl` with an `(object[])` cast, and calls `SqlSorti` with the table name, both arrays and `n0`. That mix already tells me something. `TOrder = Tabl(11)` compiles without a cast right next to `TKumul = (object[])Tabl(3, 0)`. So the cast on the `TKumul` lines is probably redundant, and `Tabl` probably returns `object[]` already. I still need to open its declaration in the base report class and confirm that. I also need to confirm that `TOrder`, `TKumul` and `tp1` to `tp3` are declared as `object[]`. If the declarations don't line up, these assignments stop compiling once the casts go.

The fix is to drop the casts everywhere and leave every argument list untouched. I choose this over the other option the code suggests, adding the missing cast to the `TOrder` lines, because a cast onto a type the value already has adds noise and gives no checking. The same cleanup applies to the other reports that build these tables. Some write `(object[]) Tabl(0)` with spacing variations, some `(Object[])(Tabl(...))`, some `this.Tabl` or `new object[]{...}` argument forms, and one uses `Tabl((int)(0))`. I'll strip only the casts and the `(int)` wrapper. I'll keep `this.`, `base.` and the explicit `new object[]` argument arrays, since those don't change meaning and touching them widens the edit for no gain.

Edge cases are about keeping behaviour the same. No numeric argument may move. For example, case 3 must still pass `18, 14, 11, 8, 3, 0` to `t6`, and `tp2` must still carry its run of `-1` values before `10, 11, 12`. The default branch and the comment mapping `nn` to `n0` stay correct because neither the values nor the control flow change. If any `Tabl` overload returns plain `object`, removing the cast there is a compile error rather than a silent change. So a full build of all report scripts is the real check, including ones not opened yet.

For verification, a build that succeeds with no new warnings is the main gate. Beyond that, a test should pin down that for each `n0` from 1 to 8, `SqlSorti` receives the same table name, the same `TOrder` and `TKumul` contents and the same `n0` as before. It should also check that `tp1` to `tp3` hold the same ten entries. Comparing output from a few representative reports before and after would show that the sorting and subtotals are unchanged.